A bet position linked to a group button loses its highlighted background when no other group on it has a chip value, even though the position still holds its own bet. A position with its own bet should stay highlighted. Separately, clicking the group button should no longer change the remembered last bet.

In the group button's refresh, a second loop runs after the first. For each entry in ConnectButtons it finds the Button_JJ, counts the other groups on that position that still have a chip value, and calls EnableBetBG(true) only when that counter is above zero. Its comment says it overrides the first loop regardless of the position's own bet. So a position whose betButtonValue is positive, but which no other group shares, ends up without a background. I could drop or reorder the second loop. But it is still needed for positions that several groups share, so I keep it and widen its condition to counter > 0 || b.betButtonValue > 0. I also update the comment. A position with neither its own bet nor a sharing group still falls to the non-enabling path. A test should cover three cases: a position with only its own bet stays highlighted, a position with only a shared group value stays highlighted, and a position with neither does not.

In the click handler, lastBet is set from betChipsController.curSelectedChip right when the button is pressed. The comment there says the displayed stake only changes later, when ValueUpdates runs. Recording lastBet at click time probably captures a chip choice before the bet actually lands, so I remove that assignment. Other readers of lastBet still need a look, to confirm they get it set elsewhere.